The connector code checks for missing strings through a helper called `Strings.vN`. The name says nothing about what it tests, so readers have to look it up to follow the callback URL, permissions and OAuth client checks. The helper should have a self-explanatory name everywhere it is used, and behaviour must stay exactly the same.

In this file, the request setup adds a `callback_url` only when `CallbackUrl` is non-empty. It takes the `Scope` from the model's `Permissions` first and from the connection's `Permissions` property second. It falls back to a default scope list only when both `oauthclientid` and `oauthclientsecret` are empty. Every one of these branches depends on `Strings.vN`, whose name is unclear. From how it is used, it returns true for a null or empty string. The logic is fine; the problem is only readability.

I'll rename the helper to `IsNullOrEmpty` and update every call site. This means the other request classes that use it for PseudoColumns, paging, target validation and app credentials, plus files I haven't opened yet. A search for `vN(` should find them all. Swapping in `string.IsNullOrEmpty` at each call looks simpler, but it is only equivalent if `vN` treats whitespace-only strings as non-empty, so I'd rather keep the project's helper. I'm leaving the negations and the `&&`/`||` structure exactly as they are. A test should pin down the scope selection: model Permissions win, then connection Permissions, and the default scope applies only when the OAuth client id and secret are both empty.